For certain workflow screens (AtZeroPrepare, AtHome, CleanAfterSampleFailure, Finish and related ones), the gap sent to the touchscreen is always taken from the method's stored value, even when the step's GapAction is Derived. Derived steps on these screens should not receive the stored method gap.

Right now the gap is converted from the stored value into microns whenever requiresDerivedGap is true or the GapAction is Absolute. For the listed workflow screens this overrides the step's own setting. A step marked Derived still gets the stored method gap, which it should not. The comment states this override as intended. That is the behaviour I need to reverse.

The smallest fix is to keep the screen check but let the Derived GapAction win on those screens. So the condition becomes: requiresDerivedGap with GapAction not equal to Derived, or GapAction equal to Absolute. On those screens, steps with any other GapAction still get the stored gap. Off those screens, only Absolute does, as before. I also update the comment. The name requiresDerivedGap now reads oddly, but renaming it is a separate change.

A test should check, per listed screen, that Derived leaves gapInMicrons null, that Absolute and the other values still produce microns, and that non-listed screens behave as before.